Row items in the grid do not all start from the same rectangle. Painting, hit-testing and the preview-row width calculation take an item's rectangle from its client-bounds accessor. The cell editor, however, is placed from the item's plain Bounds. Because of this, what gets drawn or clicked can disagree with where the editor opens, and the layout item keeps two overlapping ways of reporting its own area. I want every place that locates a row item to start from the same rectangle the editor already uses, so drawing, hit-testing and editing line up.

In this file, every loop over a row's layout items does the same thing. It calls GetClientBounds() on the item and passes the result, together with ExtendsOverColumns, into CalcBounds. The rectangle that comes back is then intersected with cgn to decide whether the item matters, or, for preview rows, clamped against ClientRectangle.X. This happens in the non-selector and row-selector passes of several routines. It also happens in two preview-row blocks, where the item's width is first stretched with clientBounds.Width = layoutRow.bzd.Right - clientBounds.Left - 1 before CalcBounds runs. The editor path is different: it starts from cell.Bounds, runs it through its own bounds helper, and only then applies the display and border adjustments explicitly.

The core problem is that there are two starting rectangles for one item. I infer that GetClientBounds() already applies some adjustment to the raw area, probably border or inset handling, while the editor path keeps that adjustment as a separate, named step after positioning. As long as both exist, the painted area and the editor area can drift apart. The editing side names its adjustments explicitly, as GetDisplayRect and RemoveBorders. So the clean fix is for everything here to begin from Bounds and let CalcBounds do the placement, just as the editor does.

I could also go the other way and make the editor use GetClientBounds(). I won't, because that would hide a step inside an accessor that the editing code now applies deliberately. I could instead add a parameter to CalcBounds to choose between the two rectangles. That keeps the ambiguity alive at every call site. Swapping to Bounds at each call is a uniform, mechanical change. It leaves CalcBounds, the cgn intersections, the ExtendsOverColumns handling and the preview-row clamping exactly as they are.

The riskiest spots are the two preview-row blocks. There, the width is computed from clientBounds.Left before CalcBounds runs. If Bounds.Left differs from the old client-bounds Left, the preview width moves by that same amount, so I need to check that the result still ends one pixel short of bzd.Right as intended. Whatever code draws these rectangles after CalcBounds also needs a look. If it relied on borders having already been stripped, it now has to strip them itself, probably through RemoveBorders or GetDisplayRect, or else borders will overlap by a pixel. Hit-testing has a similar concern: clicks right on an item's edge may now land on the item where before they fell outside it.

Other callers of GetClientBounds() elsewhere in the project still need checking. If none remain, the accessor can go away. Row items are split across two routes, the IsRowSelector branch and the non-selector branch, each with the jnsckPreview exclusion where it applies, so both branches in each routine need the same swap. Otherwise selectors and cells would disagree. Right-to-left layout should be checked as well, because the editor passes RightToLeft == RightToLeft.Yes into its adjustment helpers.

For tests, I want to open the editor on a cell and assert that its rectangle matches the rectangle the paint pass computed for that same item after the same display adjustment. This should be checked with and without frozen columns, and in both left-to-right and right-to-left. I also want a preview row whose right edge stays one pixel inside layoutRow.bzd.Right. Finally, I want a hit-test on a point at an item's edge that resolves to the same item the painter drew there, including row-selector items.